Documents with no prepaid application are identified by different enum names across the sales code (Nessuno, NoPrepagati, NONDEFINITO). A document with application "Ordinario" therefore is not treated as ordinary everywhere. On save, invoices and credit notes can have their ATTDocAnticipi rows handled as if they were prepaid. The whole sales module should recognise one ordinary, non-prepaid value consistently.

In this file, three guards decide whether to run the prepaid handling for invoices and credit notes. Each one compares TipoDocumentoPrepagati against TipoOrdinePrepagati.Nessuno. The first sits in DeletePreviousData, which clears the ATTDocAnticipi rows. The second is in Update, which writes those rows back only when Registrato is set. The third is a similar check further down in the file. Other forms compare the same property against NoPrepagati or Nessuno, and one form assigns NONDEFINITO and then makes the field read-only. A document the user sees as "Ordinario" probably passes the != Nessuno test, so it takes the prepaid path. It gets its rows deleted and, once registered, reinserted. I am changing all three guards to compare against Ordinario, matching the other files, rather than widening each check to cover several legacy names. Keeping one value for "not prepaid" keeps the delete and the reinsert paired.

The other files need the same replacement: the column-visibility rules, the gift-row permission, the product lookup filter, and the read-only default assignment. Otherwise, documents defaulted to NONDEFINITO would still look prepaid here. ConsultivoRicorrenti and the other prepaid types still differ from Ordinario, so they keep the prepaid handling. Tests should cover three cases. An ordinary invoice, registered or not, must leave ATTDocAnticipi untouched. A registered prepaid invoice or credit note must get its rows rewritten. An unregistered one must end with none.